The compiled theme loaders do not build. Each loader ends by attaching its name scope to the root when the root is a StyledElement. In loaders whose root or dictionary has a static type that cannot be a StyledElement, that check is rejected at compile time, and so are the `as` checks in the notification and shadow loaders. The check should compile everywhere. Runtime behaviour must stay the same: StyledElement roots get the scope, dictionaries do not, and Complete still runs. Then the library builds and the themes can be loaded and tested in a window.

Almost every loader in this file follows the same closing sequence. Most loaders pop the parent from the context first; the ItemsControl loader goes straight from its AddDeferred call to the check. It then runs `if(root is global::Avalonia.StyledElement element)`, or the same test on `resources` where there is no separate root variable, and calls NameScope.SetNameScope inside that branch. It finishes with context.AvaloniaNameScope.Complete(). The comments already say that a ResourceDictionary root never takes the branch and that Complete runs regardless. At runtime the branch is therefore either used or harmlessly skipped.

The trouble is at compile time. When the static type of `root` or `resources` is a class that is unrelated to StyledElement, which is probably ResourceDictionary in these loaders, C# rejects the type pattern because it can never match. The `dictionary as global::Avalonia.StyledElement` form in the other loader file fails for the same reason: there is no reference conversion between the two unrelated classes. So the compiler turns a check that only needs to be false at runtime into a hard error.

I considered deleting the check in the loaders whose root is statically a dictionary. That would compile, but it breaks the uniform shape every loader shares. It would also mean deciding, loader by loader, which static types can hold a StyledElement, and that is fragile if a root's type changes later. The smaller fix is to upcast the operand to object before testing it: `(object)root is global::Avalonia.StyledElement element` and `(object)dictionary as global::Avalonia.StyledElement`. From object both the pattern and the `as` are legal. The runtime outcome is unchanged: a real StyledElement still matches and gets the scope, and a dictionary still falls through. I will apply the cast everywhere, including loaders whose root might already compile. That keeps them identical and costs nothing, since the cast is only a reference conversion.

The edge cases are few. A null root fails the pattern just as before. SetNameScope still receives the typed `element`, and `styledElement` in the other file is still assigned through the `as`, so neither call site changes. Complete stays outside the branch in both the `root` and `resources` variants, so name registration still finishes even when no scope is attached. I also want to keep the explanatory comments, because they still describe exactly what happens.

The same edit is needed in all three `as` sites in the notification and shadow loader file: the one before the dictionary is populated, the one after PopParent, and the one after the ShadowDepth entries. Any other loader that uses this idiom on a dictionary-typed variable probably needs the cast as well, so I will search for the pattern across the project rather than rely on the build to list them one at a time.

A test should go beyond a clean build. It should build the styles through BrushResources.PopulateStyles, merge BrushResources.CreateResourceDictionary into a window's resources, show a control, and check that its theme applied and that the expected named template parts are present. That shows the loaders now run end to end and that skipping the scope on dictionary roots does not cost any named part. A theory over the controls with their part names, run headless, covers this well. Controls that have no named parts should still be listed, so that loading their theme is exercised too.